Several progress behaviours are not checked by the tests. Nothing shows that the Tester achievement finishes only once each consumable has been used, and not after five of the six. Nothing shows that a second completed mission gets its own tip after the first tip closes, or that ending a phase then shows the progress bar. The high-score run also depends on phase order, which can now be shuffled, so its thought count is unreliable. The tests should cover the first two and make the third deterministic, so that regressions in achievements, mission tips and scoring are caught.

The achievements test currently ends with kid mode. With kid mode active, using Armor leaves "Armor":false in AchievementsData14.json. The mission test fires 1000 m of travel and reads the first MissionTip label ("Travel 1000 m"). It checks that the group file is not yet written, and afterwards that group 0 advanced and group 1's first mission is not done. PlayRun clicks through the run with an inline loop. Each frame, that loop clicks btnResume if a tip has paused the game, and it stops when the attempt count rises or after 18000 frames.

The Tester achievement needs a positive case. I turn kid mode off with DisactivateKidMode, because otherwise nothing counts. Then I use DoublePepper, HalfRocket, MedicineChest, LightingConductor and Armor once each and assert that GameCenter.reports still lacks "progress Tester 100". One FlavorEnhancer use should then produce that report. Checking the state both before and after the last item shows that the achievement needs the sixth item, not just five uses.

For missions, the first tip is still on screen right after the travel mission completes. To see the repair mission's own tip, I have to let frames pass until tip.isShowing goes false. During those frames a tip may pause the run and need btnResume, just as PlayRun already handles. Rather than copy that loop, I move it into a small helper. It takes a condition and a frame budget, closes btnResume when present, steps Host.Frame, and returns whether the condition was met. PlayRun keeps its behaviour: 18000 frames, the same "the run did not end" message, and the same distanceTraveled return. The mission test waits at most 150 frames for the tip to go, triggers TriggerPlayerRepairVehicle, and runs 30 frames. It then expects "Repair your vehicle in flight" on the same tip object and waits for that tip to go as well. Finally it completes the Tropic phase and expects the progress object under PlayGameScreen.

A fixed Host.RunFrames count would also advance time, but it would not click btnResume. It would also hide whether the tip really closed or the count just happened to be long enough, so a bounded wait that returns a bool and is asserted is clearer. The saved files then have to match. Group 1's first mission, the repair, is now done, and group 2's first mission is the one that stays undone.

The high-score test expects exactly the 7 thoughts fired during the run. Phases now appear to be shuffled per run, so some orders probably put thought pickups in the player's way and change the total. Setting notRandom on the GameManager after BootToMenu keeps the phases in their given order, where the run collects no thoughts of its own. I set it on the instance found by FindObjectOfType, because booting creates a fresh manager. A related concern is a tutorial tip still waiting when the run ends, which could freeze the menu. The TutorialManager change to deactivate on GameOver probably covers that, but the run loops here should still be checked against it.

The tests should pin down these points. The Tester achievement is not reported after five distinct consumables and is reported at 100 after the sixth. The second mission's tip text appears only after the first tip is gone. A completed phase shows the progress bar once no tip is showing. Group 1's first mission is saved as done and group 2's is not. The scores run finishes with a predictable thought count.